The battle scene assembled in code still fails around touch targeting and the camera. Targeting lines and attack marks do not work as they do in the real game, and the camera lacks the black border or letterbox object it expects. The ready (deck setup) window also starts hidden when the flow needs it visible. The goal is for the hosted battle scene to set up these pieces the way the game code expects, so that the battle flow can run through targeting and setup without missing references or wrong state.

Right now the builder attaches a GameGridTouchTargetLine to each team grid inside BattleGrid, next to BattleGridBatch and BattleGridBatchAdditive. That means two instances exist, one on GridBlue and probably one on the other grid, with neither on the game manager. The component most likely works as a single scene-wide helper that the game manager or touch handling looks up, and not as a per-grid part. I will move it to a single Add on _gameManager next to BattleModeEffectManager and drop it from BattleGrid. The summary comment on BattleGrid should then say only that the grid has its additive part. I will not Fill it there. Its sprite fields probably need prefabs, and the resource loader now preloads "AttackMark1", "AttackMark2" and "AttackMarkLine". Whether it still needs filled fields is worth a check.

The camera also needs its _objectBlackResources reference. A bare GameObject would probably leave the black bars unscaled. So I will add a child named "BlackResources" under _uiRoot carrying GameObjectScaleByOrthographic, active, and pass its gameObject to the camera. The ready window object passes true as the last argument to Child instead of false. I read that argument as the active flag, which fits Child(_parent, _name, true) in BattleGrid. That matters because BattleReadyExtendWindow and the touch reference _objectBattleReadyExtendWindow expect it to be live at setup.

Separately, the grid item gains a tk2dSprite on its "GridAdditive" child, which probably keeps sprite lookups from returning null. A test should check that exactly one GameGridTouchTargetLine exists and that it sits on the game manager. It should also check that the camera's black resources object is non-null with the scaler attached, and that the ready window starts active.